When the viewer is closed or exited while the GPS receiver is still running, a late GPS or map event can arrive as the form goes away and bring the application down. It should shut down quietly instead. It should also be possible to restart the GPS from the menu on a later visit and then exit cleanly, with the receiver stopped.

GPS and map events in the viewer come in on other threads. Each handler (Gps_GpsStopped, Gps_PositionChanged, Gps_VelocityChanged, Map_MapViewUpdated) marshals itself back onto the UI thread with this.Invoke. Each one catches only ObjectDisposedException, on the idea that the form may be closing while an event is in flight. That guard is too narrow. When the form's handle is already destroyed but the form is not yet fully disposed, Invoke throws InvalidOperationException, and nothing catches it. This probably happens on Exit, where stopping the receiver raises GpsStopped just as the form tears down.

ObjectDisposedException derives from InvalidOperationException. Widening all four catches to InvalidOperationException therefore covers both cases and still swallows nothing outside the Invoke call. I'll reword the summary comment to match.

The gps form's mGpsReInit also needs clearing at the start of ShowDialog(out bool), so that it reports only a receiver created on that visit. The test should then cover a third menu visit: restart, check that the viewer is subscribed to GpsStopped exactly once, exit via mnuMain_Exit, and confirm the receiver ends Stopped, the port is saved to AppSettings.xml, and no message is shown.